The reminder that tells players their energy is full is scheduled with its own hardcoded ten-second allowance instead of the stamina system's shared one. If the two values ever differ, the notification fires early or late, or gets skipped. Both calculations should use the stamina system's value.

Right now the scheduler adds a literal 10 in two places. It adds it to the gap between SaveDataManager.UserGame.en and GetNowTime() before dividing by EnRecoveryTime to get overflowEn. It also subtracts it inside the totalTime expression. That expression reduces to en minus now plus the buffer, so the literal directly shifts when the notification fires. The energy logic in StaminaManager probably applies a matching allowance through EN_TIME_BUFFER. Keeping a second copy here means any change to that constant silently puts the reminder out of step with the real recovery time. A file-local constant would only move the duplication, so I am referencing StaminaManager.EN_TIME_BUFFER in both places.

Before switching, I still need to confirm that EN_TIME_BUFFER exists, is an int in seconds, and currently equals 10. Otherwise the integer division and the MaxEn comparison change behaviour. A test should fix en and now and then check two things. First, totalTime should equal en minus now plus the buffer. Second, the computed value falling below MaxEn should still decide whether anything is registered.